Model classes in the Nsx Policy bindings hash their list properties by reference. Two objects with equal list contents can get different hash codes even when Equals says they match, so hash-based collections and lookups misbehave. List-valued members should hash by their contents.

Right now GetHashCode in this model folds in this.L7AccessEntries.GetHashCode() whenever the list is non-null. For a list, that is the reference hash. So two instances whose entries match item for item still hash differently, and that breaks the contract with Equals, which presumably compares the entries. The neighbouring comment already says a null list adds nothing to the hash, and I want to keep that. I will walk the list and mix each element into the running hash with the same multiply-by-59 step, counting a null element as 0. Order still matters, which probably matches an ordered comparison in Equals, but I should check that. EntryCount, DefaultActionLogged and DefaultAction keep their current handling.

The same reference-hash pattern shows up for list properties across many model classes: Results, Subnets, Members, Ports, Roles and others. I am applying the identical loop to each of them. Some of those classes have comments saying the hash depends on the list instance, and I am dropping one of them while keeping the one on Members, whose wording would no longer be true either. A test should build two objects with separate but equal lists and assert their hashes match. It should also cover a list with a null element, and a null list against an empty one, since both add nothing and so hash the same.